Across the game scripts, the objects returned by Instantiate are still cast to GameObject, either with "as GameObject" or with a "(GameObject)" prefix. Unity's generic Instantiate already returns the type that was passed in, so these casts are noise. Clean them up so the spawning code reads plainly.

In FighterMain the bullet pool loop and the damage effect spawn both cast Instantiate's result with "as GameObject". Wingman, ItemManager, ItemCreatorBonus, GameManager and ShopManager do the same thing, some with "as" and some with a "(GameObject)" prefix. These casts are redundant only if each source field is declared as GameObject. Then the generic overload Instantiate<T> returns GameObject directly, and dropping the cast changes nothing at runtime. I still need to check each field's declared type, such as bullet, damageEffect and CreateEffect, before removing its cast. If a field is typed as Object or as a component, the assignment would stop compiling, or it would return a different type.

I only remove the casts and leave the surrounding logic alone, including the nullBulletEffect path and the damageGlow handling. I prefer this to wrapping the calls in a helper, because the generic Instantiate is already the idiom the engine offers. The check is that the project compiles with no new errors. The bullet pool, effects, items and inventory icons should still spawn as they did before.